The sign-in form has two problems. When it is created with the session context, it loses the caller's cookie and never signals the caller's event. When it is created with the one-argument form, which has no server, it fails trying to build a navigation URL. It should keep the cookie, signal the caller's event, and open without a server.

In the constructor that takes the session context, the cookie assignment runs backwards: it writes the member m_sCookie into the parameter sCookie. The caller's cookie is therefore discarded and the member keeps its default. The constructor also stores oInitEvent only in m_oInitilized and leaves m_oEvent unset. Other code probably signals through m_oEvent, so the caller waiting on that event never hears back. The fix is to reverse the assignment and also store oInitEvent in m_oEvent. I keep m_oInitilized as it is, because other code may read it.

When m_sUrlPath is empty, the navigation code builds the URL from m_objCtx.SRVURL and PORT. The one-argument form probably leaves m_objCtx null, so that dereference fails. In that case there is no server and no path to go to, so the simplest correct behaviour is to return before building the URL. The URL could not be built with a fallback host anyway. A test should check three things: the form opens without a server, the form made with the session context keeps the given cookie, and it signals the passed event.